Character items in a room need a balloon comment drawn from the card comments table. The comment should match the voice the item plays. Today there is no clean way to look a comment up by the type and index a voice entry carries. Item balloons should show the comment text that fits their voice.

The card comments table is keyed by id, a byte type and a byte index. Its Get(id, type, index) takes bytes, and the packed-key overload pulls type and index out of bits 32 and 40. Voice data probably holds type and index as ints, so each caller would have to cast. The meaning of the values also lives only in RoomResourceDownloadManager's reading: type 2 is the room character's AI comment, and index 1 is the keep-alive timing. I add a small int-taking GetCardComments that narrows to byte and forwards to Get. I also add eEmotion.AI and eTiming.KEEP_ALIVE so callers don't pass bare 2 and 1. Packing a long key at each call site would be more error-prone.

The item class gets cardCommentID, defaulting to -1 for no balloon text, and a voiceData array. The code that picks a voice then has to use both. A test should check that GetCardComments(id, 2, 1) returns the same row as Get(id, 2, 1). It should also check that a missing row behaves just like Get does.